The lucky draw winner list adapter uses bare view-type numbers (1 and 2), and they must match between view creation, GetItemViewType and the holders. A comment is the only thing that keeps them in sync. I want one source of truth so they cannot drift apart unnoticed.

Right now OnCreateViewHolder switches on the literals 1 and 2 to inflate the golden-coin or cash winner layouts. GetItemViewType returns 1 for PrizeTypeId 1 and 2 for everything else. A comment says these numbers must match the ViewType constants on the holders. That rule is only enforced by a human reading the comment. If someone renumbers a holder's ViewType, the switch falls through to whatever the default branch does, and nothing catches it at compile time.

The holders already expose ViewType constants, so I'll use LuckyDrawGoldenCoinWinnerViewHolder.ViewType and LuckyDrawCashWinnerViewHolder.ViewType both in the switch cases and in the values GetItemViewType returns. After that the comment adds nothing, so it goes. The case labels only compile if those members are constants, which I should confirm. The PrizeTypeId check on 1 is a domain value, not a view type, so it stays as it is. The grid helper that hardcodes a divisor of 2 is the same kind of problem, so I'll point it at _gridSpanCount as well. A test should check that each prize type maps to a view type that produces the matching holder class.